In the online arena, several Kanto species are not handled: Kengaskan, Scyther, Pinsir, Tauros, Omanyte, Omastar, Kabuto, Kabutops, Snorlax, Dratini, Dragonair and Dragonite. When a player brings one of them into a match, the fighter gets no element types. It also gets no matching animator. Type matchups and the fight behave wrongly for these monsters. Each of these species should show its proper types, Normal, Bug (Inseto), Rock/Water (Pedra/Agua) or Dragon (Dragao, with Flying for Dragonite). Each should also play its own animation and fight like any other species.

In `statusArenaOnline`, the types come from a long `else if` chain on `mineMonster`. Each branch sets `tipo1` and `tipo2`. The chain goes from the Marowak-era entries straight to the legendary birds, and from `moltres` on to the later entries. So none of the twelve rarer species matches a branch, and they end up with whatever the fallthrough leaves in `tipo1`/`tipo2`. The cause is only missing entries. Moltres itself is correct as Fogo/Voador and must stay that way when I insert the Dratini line right after it.

I'm adding branches in the same style and in the same relative order as the animator selection in `movimentoArenaOnline`. There, matching `anime*` fields and branches go in the same spots. Keeping the two chains aligned makes it easier to see that a species is handled in both places. A lookup table would be neater, but it would be a refactor of the whole chain, and it would differ from every other entry. The types are Normal for Kengaskan, Tauros and Snorlax. Scyther and Pinsir are Inseto. The fossils are Pedra/Agua. Dratini and Dragonair are Dragao alone. Dragonite is Dragao/Voador. Single-typed entries use `string.Empty` for `tipo2`, not null, because that is what other branches do.

A test should save a Scyther and a Dragonair and spawn both as fighters. It should assert that `animeAtivo` is the species' own animator and that `getTipo1`/`getTipo2` return ("Inseto", "") and ("Dragao", ""). It should then touch the two fighters and check that the fight runs through.